When the main window closes, it should still dispose the help and print viewers and delete the temporary print files that PDFViewer tracks. The current cleanup reaches those members through With blocks, which need to become plain PDFViewer references, probably because of how PDFViewer is now declared. Separately, the Validate and Audit test actions can only be called from inside the window class. Other parts of the project need to call them directly, so they must be reachable within the project without changing what they do.

On close, WindowMain first walks its windows. Then it opens two With PDFViewer blocks. One disposes HelpViewer if it exists and is not already disposed. The other disposes PrintViewer and deletes every path in PrintedFiles, ignoring any delete failure so a file that is still open cannot block shutdown. The With form depends on PDFViewer being an expression the block can hold, and I expect that no longer holds, probably because PDFViewer's members are shared or it is a module. I still need to check PDFViewer's declaration to confirm this.

The simplest fix is to name PDFViewer on each member access. That keeps the logic unchanged: the HelpViewer null and disposed checks stay, the PrintViewer guard stays, the file deletion stays inside that guard, and the empty Catch stays along with its comment. An edge case worth keeping in mind is that printed files are only cleaned up when PrintViewer is not Nothing, and I am not changing that.

TestValidate and TestAudit are Private event handlers that call CheckSave and then run ValidateData.Transactions or ValidateData.Audit behind a status-bar wait. Other code needs to wire or call them, probably a menu built elsewhere, so I am raising them from Private to Friend, which keeps them inside the assembly. Their signatures stay the same, so existing AddHandler wiring still works. I should search for any callers that expected them to be private.

A test should check that closing the window with a PrintViewer and a list of printed files disposes the viewer and removes the files. It should also check that a locked file does not throw, and that both handlers can be invoked from outside the class.